In MainDisplayView, the logo badge setup copies _logoBadge into a local named logoBadge under a "Capture before wiring" comment and then adds that local to the overlay. The copy does nothing and suggests the field might change mid-setup. Remove this noise so the code reads directly, with the same behaviour.

Right now the code builds _logoBadge as a Border wrapping _logoBadgeText. It then stores it in a local logoBadge with a "Capture before wiring" comment. It attaches the PointerPressed handler to the field, which calls onBadge and marks the press handled, and it adds the local to the overlay Grid after img. Between taking the copy and using it, nothing reassigns _logoBadge. So the local and the field are always the same object, and the comment hints at a hazard that isn't there. The clearest form drops the local and its comment and adds _logoBadge to the overlay directly. The handler wiring and the order of children stay as they are.

This is a pure readability cleanup, like the other leftover single-use locals being folded away. It needs no behaviour test. It would be enough to check that the badge still draws over the logo and that a badge click runs onBadge and not onClick.